The DiaGuard Type II diamond screening flow has no automated coverage in the colour test suite. Nothing checks that choosing DiaGuard from the menu shows its instruction screen, that Start calibrates against the empty stage and enables the test button, or that a stone letting about 1 % of the indicator light through is reported as passing, with the result text shown. I want that end-to-end path covered, so that regressions in the DiaGuard instructions, calibration or pass/fail reporting are caught automatically and not only by manual checks.

The other tests in ColourTests drive the real forms through the Ui.Run and InUvnMode helpers and feed synthetic spectra through the PELVOVEX_SPECTRUM_FILE environment variable via SpectrumFile. DiaGuard can follow the same pattern. I start from the DiaGuardTypeIIDiamondScreeningToolStripMenuItem on the main form. Whether UVTransStart shows up depends on the ShowTipDiaGuard key under Tips in QuavaLia.ini, so the test sets it to "True" and restores the earlier value in a Finally block. That keeps the user's ini as it was even when an assertion fails.

For the indicator I use a function that returns 100000 inside three bands (540–558, 578–598 and 615–630 nm) and zero everywhere else. That spectrum stands in for the empty stage during calibration. After clicking Button1 on UVTransStart, I wait up to 30 for UVTransparency.Button2 to become enabled, with LabelInitial.Text as the failure message, so a calibration problem explains itself in the test output. I also assert that UVTransStart no longer has a handle, since the instruction form is probably closed or disposed once the test starts, and it is worth pinning that down.

Then I swap the spectrum file for the indicator scaled by 0.01 and click Button2. The exact text "Pass: 1.0%" in LabelUVPass ties both the ratio computation and the formatting to one string. If the real threshold or the formatting works differently, this assertion is where that shows up, so I will check the UVTransparency code before relying on that exact text. Finally I close the form so later tests start clean.